The data classes that call clsDados still pass each query parameter as a name and value pair, such as "@p0", descricao, "@p1", idvariacao, even though the SQL already names them positionally as @p0, @p1 and so on. This duplication is noise. It also invites mismatches between the name strings and the placeholders. The classes should pass only the values, in placeholder order, and their queries should behave exactly as they do now. The same call style should be used in every class that talks to clsDados, so new code has one pattern to copy.

In clnVariacoes, Buscar, Gravar, Editar and Excluir all build SQL with placeholders numbered @p0 upward, then call RetornarDataSet, RetornarIdNumerico or ExecutarComando with alternating literal names and values. The names only ever repeat the index, so they add nothing. My understanding is that the clsDados methods now take just the values and bind them positionally, value i to @pi. That matches how the SQL is already written. I still need to confirm the exact clsDados signatures before relying on this.

Gravar needs care. When vGerarCodigo is false, the insert uses only @p0, but idvariacao is still passed as a second value. The old call passed "@p1" with it in the same way, so a surplus trailing value has to be tolerated as it was before. I keep passing it unconditionally rather than branching on vGerarCodigo, which matches the shape of the old call. Parameter order must follow placeholder order, for example descricao before idvariacao in Editar.

The other data classes need the same edit. I know of clnGeneros, clnEncargosservicos, clnProdutosgrade, clnItemnfeicms and clnEquipamentofabricante, and I'll search for any remaining "@p0" string arguments. If any call is left in pair form, its literal name strings would probably be bound as values, which would break silently. Tests should check, for both vGerarCodigo settings, that Gravar inserts with the correct description and returns the new id. They should also cover Editar updating the right row, Excluir deleting it, and Buscar finding it by a field.